The generated Ebx class files refer to the same attributes in different ways. Some write `global::Hash`, `global::IsTransient`, `global::DisplayName` and `global::Category`, some write `Sdk.Hash`, and others use the bare name. This prevents the attribute types from living in a normal namespace, and it makes the files noisy and hard to compare. PlaylistItem, with its class and property attributes, should name these attributes plainly, the same way across the generated classes.

In PlaylistItem, the class-level `Hash` and the `__Id` annotations `IsTransient`, `DisplayName("Id")` and `Category("Annotations")` are written with `global::`. So are the per-field `Hash` attributes on Name, PlayCount, UseRenderSideTiming and ShowInSchematic. `EbxClassMeta`, `Guid`, `EbxFieldMeta` and `FieldIndex` in the same file are already unqualified. The `global::` prefix only resolves if those attribute types sit in the global namespace. Sibling classes such as ClusterArray reach the same attributes through an `Sdk.` prefix, so the qualification is inconsistent and probably blocks placing the types where they belong. Dropping the prefix lets normal name lookup, from the enclosing `Sdk.Ebx` namespace or the file's usings, find them. Rewriting everything to `Sdk.` instead would just swap one hard-coded location for another. The same cleanup is needed in the other generated classes. That includes the runtime lookups in `GetId`, such as `GlobalAttributes` and `GetCustomAttribute<EbxClassMetaAttribute>`.

The risk is ambiguity. `DisplayName` and `Category` share names with the System.ComponentModel attributes, and `Guid` could clash with a System type. I still need to check this file's usings to make sure the bare names bind to the intended types. TimelineKeyframeData keeps its explicit `global::System.ComponentModel` forms for exactly this reason. A test should confirm the project builds. It should also confirm that reflection still finds each `Hash` value on the class and its fields, and that `__Id` still reports display name "Id" in category "Annotations" with a FieldIndex of -2.